When Revit runs in English_GB, Hungarian, Brazilian Portuguese, or any other language that falls back to the shared English case, the add-in asks for the culture "en-EN". That is not a valid culture name. Those users should get a valid English culture so localized resources and formatting work.

The switch maps Revit's LanguageType to a CultureInfo. Hungarian, Brazilian_Portuguese, English_GB and every case stacked above them share one branch that builds CultureInfo("en-EN"). There is no such language–region pair. Depending on the runtime, that either throws a CultureNotFoundException or yields a custom culture that resource lookup and number formatting do not handle the way an English culture should. So every language routed through this branch is probably broken or unreliable, not just English_GB.

I'm changing the string to "en-US", a real culture that is almost certainly covered by the default or neutral resources. I considered "en-GB", since the case is literally English_GB, but this branch is a shared fallback for non-English languages too, and en-US is the conventional neutral English choice. The French and Italian branches stay as they are. A test should check that each language in this group maps to a constructible culture named en-US. I still need to check how rc is consumed later, for example whether it is assigned to the thread UI culture.